When a sales invoice is saved from the sales form, each stored line has its tax-inclusive and tax-exclusive totals wrong. The line amount in the grid is the before-tax figure, but saving treats it as the after-tax figure. The stored exclusive total comes out short by the tax, and the inclusive total is understated. Customer balances, ledger postings and reports built from these lines then disagree with what the form displayed. Saved lines should carry the correct exclusive and inclusive amounts.

In the two save paths of frmSales that write a row per grid line, the code reads COL_TOT_EXCL into a variable named decTotInc. It reads the line's tax from COL_TAX_AMT and then derives decTotExc by subtracting that tax. The column's name says it is exclusive, and CalcTotals adds it into the subtotal before tax is applied, so the value is really the before-tax amount. Because of the mislabel, the tax is taken off twice. The exclusive total loses one tax amount, and the stored inclusive total equals what should have been the exclusive one. The fix is to read the column as decTotExc and derive decTotInc by adding the tax. I am not changing CalcTotals or the meaning of the column, because the display and the subtotal already agree with each other. Only the save code misreads the column. Both save loops have the same mistake, so both get the same correction, with a short comment explaining why. Zero-tax lines come out the same either way, so the bug only shows up on taxed lines. Whatever later code uses decTotInc and decTotExc, such as customer balance, GL and stock postings, probably just inherits the corrected values, but I still need to check that.

A test should type a quantity and price into the grid through the editor, so AfterEdit and CalcTotals run, and then save a taxed invoice for a customer. It should then query the stored line totals, the customer balance and the ledger amounts, and check that the exclusive figure matches the grid's line amount and the inclusive figure equals that amount plus tax.